The basket page does not build. It constructs its layout in code, but it still carries a constructor and a large set of event handlers written for a markup-based layout. Those handlers refer to controls and helpers that the code-built page does not have, such as a checkout button, a payment-selection frame, a confirmation stack and a token entry field. The page's own layout controls are also not declared as members. The goal is a basket page that compiles and still shows, updates and removes basket items and sundries as it does now, without the dead checkout and payment wiring.

This part of `BasketPage` now holds a private `InitializeComponent` that builds the layout in code. It creates a page grid, adds `MainScroll` to it and hands the result to `BasePageContent`. Other parts of the class write to `this.TitleLbl`, `MainGrid` and `BottomStk` as if they were members. No markup generates those members, so nothing declares them. I'll declare `TitleLbl` as a `PageTitle`, `MainGrid` and `ViewGrid` as `Grid`, `BottomStk` as a `StackLayout`, and `MainScroll` as a `SafeScrollView`, and assign them inside `InitializeComponent`. I still need to check that `InitializeComponent` gives every one of them a value before the display code runs. Otherwise the first render throws a null reference instead of failing to compile.

The parameterless constructor that only calls `InitializeComponent` is left over from the markup style. The page is probably constructed elsewhere in the class, so this copy either duplicates it or conflicts with it. I'll remove it. Then I'll confirm that whichever constructor remains still calls `InitializeComponent` exactly once. If none does, the page would come up empty.

The larger problem is the set of handlers that target controls the code-built layout never creates. `Select_Payment` and `OutsideFrame_Clicked` toggle `CheckOutButton`, `SelectPaymentFrame`, `ConfirmationStk` and `ConfirmationBorder`. `OnCapturePaymentClicked` reads `PJTokenEntry`, and the two clipboard handlers read `PJBeneficiary` and `PJReference`. Other handlers call helpers such as `SelectPayment`, `GetConsultationTerms`, `LoadARGTreatments`, `GetAgreements`, `AddAuthenticatedPatient` and `DealSelected`. Most of these probably do not exist on this page or its base. `RemoveAllButton_Clicked` relies on `LoadBasketItems`. `RemoveSundryButton_Clicked` uses `SundriesTotal.Count`, and `RemoveButton_Clicked` uses the staff-appointment lookup. Both probably belong to an older basket model as well.

I could create stub controls and helpers so these handlers compile. I won't, because that would keep unreachable checkout flows that nothing wires up and that no layout displays. Rewriting them against the current basket model would amount to a feature, not a fix. Removing them is the smaller and more honest change. I'll keep the two handlers that the code-built rows clearly use, `RemoveServiceButton_Clicked` and `OnSundryCounterQuantityTapped`. Both already take the item they act on as a parameter, and both fall back to `DisplayContent`.

One edge case decides whether removal is safe. If any lambda in `InitializeComponent` or the display code still subscribes to one of the removed methods, for example the sundry remove tap or the remove-all button, the build fails again. It could also mean a visible button silently loses its behaviour. I'll search the whole class for each removed name before deleting it. The sibling parts of the class need the same treatment. There, the `base.ViewModel` qualifiers become plain `ViewModel`, `GetServiceForID` is used as returning `APIService`, and stale handlers referring to `AppVM`, `bodyScrollview` and similar members go. Those edits have to land together, or the class stays broken.

A test should pin down four things. The page constructs without throwing, and its title reads "Your basket (amount)" when an appointment basket is `AllSet` with a positive deposit. Removing a service through `RemoveServiceButton_Clicked` updates the basket and redraws the page. Changing a sundry's quantity through the counter redraws the page, or navigates back when nothing remains.